Code all over the app checks whether it is running against the test database by comparing Settings.Production with the literal 0. That magic number hides what the mode means and breaks easily if the setting's type changes. Every such check should use the named environment value instead.

Today the add-picture flow builds a working folder name from the user id, "TEST" or "PROD", and the time to the minute. It picks the tag, and which database file to copy, by testing Settings.Production == 0. The same comparison appears in the other view model that zips the database, in a boolean property getter, and in the database service's connection getter, InitDB and Clear. Because the value is a bare 0, a reader has to know that 0 means the test database. If Production is now typed as EnumProd, those integer comparisons still compile without a cast anyway.

I'll compare against EnumProd.Przodek everywhere, since that is the member that stands for the test database. I'm not adding a helper, because the point is only to name the value. Behaviour must stay the same: Przodek gives "TEST" and copies TestDatabasePath, and anything else gives "PROD". The nearby comment still says "equal to 0" and needs a look. Any other uses of Production across the project also need a check. A test should pin down that the Przodek member maps to the test path and the "TEST" tag.